The tank weapon controller still carries two opaque names in its aiming code: a Vector3 field called Cv3, reused as scratch space for the turret's yaw and then the main gun's pitch, and a local float called __value that holds the field of view the zoom camera is easing toward. Anyone reading the turret rotation or scope-zoom logic has to trace the code to learn what these hold. They should be renamed to say what they carry. Turret turning, gun pitch clamping and zoom should behave exactly as they do now.

The scope-zoom branch computes a float called __value. It is 100 divided by distance_with_target, times ScopeZoom, clamped between ScopeZoom and 60. While ZoomCamera.fieldOfView is above ScopeZoom, the camera lerps toward that number by 0.05 each call. The number is the field of view the camera is aiming for, but the name says nothing, and the double underscore makes it look like a compiler or framework artifact. I'll call it targetfov, which matches how the comments above it already describe it.

Cv3 is a class field and does more work. In the turret update it is set to a yaw built from Turret.transform.localEulerAngles.y plus or minus TurretRotateSpeed. When the turret is aligned, it is set to Navigator.localEulerAngles.y instead. That value is then assigned to Turret.transform.localEulerAngles. Next, the same field is reused: it takes a lerped world pitch toward the Navigator plus the parent's yaw and roll, and is written to MainGun.transform.eulerAngles. It is then read back from MainGun's local angles, its x is made signed and clamped to MainGunClampAngle, and it is written back. One field serves as a reusable angle buffer for both the turret and the gun.

I considered splitting it into two names, one for turret yaw and one for gun pitch. That would describe each use more precisely, but it changes the structure. Fields here are reused so the reads and writes stay in a fixed order, and I want a pure rename with no chance of changing behaviour. I'll rename the field to turretAngles throughout. The gun block only updates the Euler angles of the turret's child gun, so the name still reads reasonably there.

Edge cases only matter in the sense that nothing may move. The wrap-around handling that steps the turret up through 180 stays as it is. So does the signed conversion of local pitch above 180, and the clamp that holds fieldOfView at ScopeZoom once it gets there. The comment about distance 0 dividing to infinity and being clamped to 60 still describes targetfov correctly. Every comparison and constant stays the same.

What else changes: the field is private, since it has no access modifier, and the class is partial. I still need to search the other partial declarations for any use of Cv3 and confirm none exist. The name could also collide with another member called turretAngles in those parts, which the compiler would flag. __value is local to one block, so only its two uses in that block change. Serialized state is unaffected because the field is not public and carries no serialization attribute here, though that is worth confirming.

For testing, a rename should compile and behave identically. A play-mode check is still worthwhile. The turret should rotate toward the Navigator in TurretRotateSpeed steps from both sides of the wrap point. Gun pitch should stay within MainGunClampAngle when aiming past either bound. With a locked target at varying distances, the zoom camera's field of view should settle between ScopeZoom and 60 exactly as before.